Deleting a layer from the edit tree does not always stop this 3D edit tool when the stored layer URL differs from the deleted one only in letter case around "/fds/". Also, some event subscriptions outlive the tool's teardown. Layer deletion should match reliably, and the tool should release its subscriptions when it shuts down.

Right now XtraEditTreeControl_IDeleteLayerEvent lower-cases only the incoming url. It takes sfcls.URL as it is and then looks for "/fds/". If the stored URL holds "/FDS/" or any other casing, the rewrite to "/ds/" never happens on that side. The later comparison ignores case, so I expect it to fail on the "fds" versus "ds" difference alone. The tool then keeps editing a layer that no longer exists. The doc comment even admits that only the deleted URL is lower-cased. The fix is to lower-case sfcls.URL before the Contains/Replace, the same as the incoming url, and to correct the comment. The sibling tools need the same normalisation, and in some of them the incoming URL's Replace runs on url instead of the lower-cased copy. That slip needs fixing as well.

In the teardown method that removes msgHand, nothing unsubscribes AfterRedoUndoEvent, ApplicationClosingEvent or StateManager.StateChangedEvent. I am adding unsubscriptions for all three. Because the delegates compare by target and method, creating a new handler instance to remove is fine. A test should delete a layer whose stored URL uses "/FDS/" and expect the tool to react. It should also check that after teardown, undo/redo no longer reaches the tool.